Some local variable names in the main view model no longer describe what they hold. The result of startup is kept in a variable named as if it were only an engine install error, yet it also carries proxy-recovery messages. The per-update counter in the public scan loop is named as if it counted fetched rows, but it counts rows newly added to the list. I want names that match what each value really is, so readers and later edits don't misread the startup and scan logic. Behaviour must not change.

During startup, the code awaits all startup tasks and takes the first non-whitespace message as the error. That value decides StatusMessage and also blocks auto-connect. The comments next to it already say a proxy-recovery message wins over an engine setup failure and counts as an error too, so the name engineInstallError says less than the value holds. I'll call it startupError. It still feeds StatusMessage, with the fallback to "Import your first server to begin." or "Ready", and it still gates ConnectSelectedAsync through the null check. The auto-connect comment still mentions engine setup and proxy recovery, so it stays accurate.

In the public scan update, fetchedThisUpdate only goes up when a key isn't yet in publicRows and a new ServerItemViewModel gets created and added to publicGroup. Existing rows that only get refreshed never touch it. It enforces the cap of 50 new rows described in the comment, separate from processed. addedThisUpdate says that. The `>= 50` check, the `continue`, and where the increment sits all stay the same, so the limit still applies only to new rows.

This is a rename only. Both variables are locals, so no other code can refer to them and nothing else has to change here. I'm keeping the same scope and order of statements and not touching the comparison. There is nothing new for a test to lock down. Existing tests, if there are any for startup status and the 50-new-rows cap, should pass unchanged. At most I'd confirm that an update with more than 50 unseen keys still adds only 50 rows.